Loading a facility's action plans crashes the app or fails silently when fetching the data throws, for example on a network or server error. The user should see a brief message explaining the failure, and the app should keep running.

LoadActionPlans is an async void method. It builds a filter list keyed on "facilityId" from _location.Id and then awaits _updatingRepository.GetFacilityData to fill ActionPlans. Because the method is async void, any exception from the repository call, or from reading _location, has no caller to observe it. Such an exception probably escapes to the synchronization context and can bring the app down. Changing the return type to Task would push the problem onto every caller, and callers elsewhere probably still need checking. Catching inside the method keeps its signature as it is.

I wrap the whole body, including building the filters, in a try/catch on Exception. The catch passes e.Message to ShowMomentaryNotification, which is already available on this view model, so the user gets brief feedback. When the call fails, ActionPlans keeps its previous value rather than being cleared. A test should make the repository throw, then assert that the method does not crash, that the notification appears with that message, and that ActionPlans is unchanged.